On the list editor, the remove button deletes any entry the user confirms, including entries whose key is below the list's configured delete minimum. Those entries are meant to be kept. Removing one should be refused with an error that names the entry, and nothing should be deleted.

Today the remove handler only returns early on its existing guard. After that it asks "Delete Master Details?" and then "Are you sure?", and only then checks the referencing tables and deletes. Nothing compares clickedId with the list's deleteMin, so a protected entry goes through the same confirmations and is deleted. I'll add the check right after the existing early return and before the first question. The message uses txtMainField.Text, the cmbDescription.Text caption and the Error icon, then returns. That way the user isn't asked twice for something that can't happen, and no reference lookup runs.

The comparison is strictly less-than, so a key equal to deleteMin can still be deleted. I still need to confirm deleteMin is loaded from the list's row when the screen opens. The test raises deleteMin above a fresh billing type's key, clicks the row and removes it. It then checks that the row still exists and that no "OK.." box appeared.